The base form's member that holds the logged-on user's folder name is called `bu`. The portfolio-folder paths built from it, such as `<startup path>\<user>\Portfolio\Market Watch`, are hard to read and easy to misuse. The member should have a self-describing name in every window, and the folders resolved must stay exactly the same.

In this form, two places build the Market Watch portfolio folder from `CCommonConstants.TERMINAL_APP_STARTUP_PATH`, the inherited `bu` and "\\Portfolio\\Market Watch". One sets `m_strPortFolioFolderPath` during setup. The other builds a local `strPortFolioFolderPath` before listing files with `Directory.GetFiles`. Nothing is broken at runtime. The trouble is the name: `bu` says nothing about holding the user's folder, and its neighbour `bd` (a saved window size) is just as cryptic. I am renaming rather than adding a wrapper property, because a second name for the same value would leave both in use.

The rename goes on the shared base class, so every derived window has to switch to `m_strUserFolderName`. That covers the Market Watch, Market Eye and Bulk Deal portfolio paths, the PDF write path, and the `m_strUserId` getter. Comments that mention `bu` get updated too. Any reference I miss will fail to compile, which makes this safe to sweep. I still need to check for string-based uses such as reflection or designer files. The only runtime check needed is that each window resolves the same folder as before for a given user.